After pressing Apply in the course properties window, the required-libraries list reloads, but the installed flag and pink highlight can end up on the wrong library rows. Each library should keep its own install state and highlight after Apply, exactly as when the window first opens.

When Apply succeeds, CourseProperties purges the form by calling ListView1.Clear(), which drops columns and rows, and then calls LoadForm, which refills the list through LoadReqLibs. Clear leaves the Sorting property alone. If the list is sorted by the time of the reload, new items are reordered as they are inserted. LoadReqLibs probably fills sub-items and back colours by position, assuming rows stay in the order it adds them. A sorted list breaks that assumption, so a library can show another library's "True/False" and pink colour. Where Sorting gets turned on still needs a look, probably a column click or the end of LoadReqLibs.

I will set ListView1.Sorting to SortOrder.None right after Clear. Resetting state in the purge is simpler than making LoadReqLibs look items up by name. The test must not hide ordering, so I am dropping its OrderBy. It builds each row's text, install state and whether the BackColor is Pink, and checks the same exact sequence before and after ApplyButton.PerformClick.